The storage class no longer builds against the current shared model and event APIs. Its inventory-start check compares the active task's status against an enum member that the inventory task model no longer uses, so deciding whether an inventory is in progress is tied to an outdated definition. Every place that notifies listeners of a storage change raises the event with only the sender, which does not match the current event-raising helper. I want the class to compile again and behave as before: it should still block edits during deliveries unless an inventory is running, and it should still notify subscribers after every change.

At present the storage class decides whether an inventory is running by comparing ActiveInventoryTask.Status with InventoryTaskStatus.InProgess converted through ToInt(). That check feeds the guard that returns false while deliveries exist, no inventory is started, and the active task is either missing or points at a storage location other than the vanstock. After deleting inventories by master id or by id, adding counts, clearing, reloading and committing, the class calls _storageChanged.Raise(this) with only the sender.

Both forms come from older APIs. The inventory task model now probably exposes its status codes on QrInventoryTask, and STATUS_EXECUTING is the one that means executing. The Raise helper now probably takes a sender and an EventArgs. Other managers are moving to this form too. The calendar manager, for example, now passes its result list as the sender and EventArgs.Empty as the argument. I will compare against QrInventoryTask.STATUS_EXECUTING directly instead of keeping the enum-and-ToInt path, because the status field is already an int and the model's own constant is the source of truth. I still need to check that STATUS_EXECUTING has the same meaning InProgess had. If it does not, the delivery guard will let edits through, or block them, at the wrong time.

For the event, I will pass EventArgs.Empty at every call site rather than add an overload of Raise that takes only a sender. An extra overload would hide the mismatch and keep two calling styles alive across the codebase. The storage change carries no payload, so empty args lose nothing. Subscribers that ignored the args behave the same. Any handler that cast the args to something specific should get a look, though that seems unlikely here. Every Raise site in this file needs the same edit, including the one inside the transaction commit path and the one in the plain clear path that skips the database. Missing any of them would leave the build broken.

A test should cover the guard in both directions. With deliveries present and an active task whose Status equals STATUS_EXECUTING, the guard must not return false. With any other status, no matching SlId and deliveries present, it must return false. A second test should subscribe to the storage-changed event and assert it fires once, with EventArgs.Empty, after DeleteInventoryById, Add and a clear.